In the pouring scene (script_4), the flour bowl, the glass and the spoon can be dragged, but nothing happens when you do. Letting go of the bowl or glass never pours it, and moving the spoon never stirs the mix. The sequence stalls after the first item, so the level cannot be finished. Dragging each item should trigger its step in order: the bowl, then the glass, then stirring with the spoon.

Right now script_4 adds a Drag component to flour_bowl after a one-second wait. It adds Drag to glass once the bowl has moved off-screen, and to spoon after the glass moves away. The handlers flour_bowl(), glass() and spoon_func exist, but nothing connects them to those Drag components. Drag raises its events and no one listens, so the step methods never run, and the next item never becomes draggable. As I read the code, the only way forward is through these handlers, so the chain breaks at the very first item.

The fix is to subscribe at the same spot where each Drag is added, using the component that AddComponent returns. flour_bowl and glass are discrete "pour on release" actions, so they hook ActionUpEvent. Stirring works over the length of a drag, and the fade code advances by horizontal movement past a threshold, so spoon_func hooks ActionMoveEvent. I'm subscribing at the point of creation, not looking the components up in Start, to keep the pour order: each item's listener exists only once it is draggable. I still need to check that Drag exposes both events with a matching void() signature. I also need to check whether flour_bowl() and glass() guard against firing twice, since a second release could restart the step. A test should drag each item into the bowl in order and assert three things: the bowl moves off-screen, the glass then becomes draggable, and repeated spoon moves lower mix_powder's alpha.